The pekka's attack wind-up frames run on fixed times instead of following its attack speed. When attackspeed is 2.2 or lower, frames 3 and 4 each flash for a single tick just before the hit, and the wind-up looks broken. When attackspeed changes, the frames should still come a steady, short time before the hit, so the animation lines up with the damage at any attack speed.

In both animation state machines in the pekka class, case 2 builds up animation_time and moves to frame 3, with texture offset x at 0.25, once the time passes 2f. Case 3 moves to frame 4, with offset 0.5, once it passes 2.2f. The comment already in the code says the hit itself fires at attackspeed. So the frame thresholds and the hit run on different clocks. If attackspeed sits at or below those numbers, the two wind-up frames fall through in consecutive ticks and hardly show. If attackspeed is much higher, they appear long before the hit.

I mean to tie each threshold to attackspeed: frame 3 starts at attackspeed - 0.4f and frame 4 at attackspeed - 0.2f. That keeps the current 0.2 s spacing and puts the last frame 0.2 s before the hit. Scaling them as fractions of attackspeed would also work, but then the wind-up would stretch out at slow attack rates. A fixed lead time is simpler and matches the stated intent. The same thresholds appear in the second state machine, and I will change them in the same way so the two stay matched. When attackspeed is below 0.2 the thresholds go negative and the frames skip through quickly, which is acceptable. A test should check that frame 4 becomes active 0.2 s before attackspeed for several attackspeed values, including ones below 2.2.